When a folder path is built or looked up in the PST, one level's folder type carries over to later levels. A failure partway down still creates folders under the wrong parent. The caller gets the root's path instead of the folder it asked for. A failed lookup can also leave an earlier folder selected. Paths should resolve or stop cleanly.

The path-building loop walks FolderArray and creates any missing level. When a level is named "Top-of-Information" it sets FolderType to "IPF.Note". That assignment sticks, so every deeper level gets that type instead of the type passed in for the path. I will keep the passed-in type in a local and reset FolderType from it before each level's name-based overrides. The empty catch lets the loop go on with whatever folderInfo it last had, so later names land under the wrong parent. Stopping at the first failure is better. I will also return folderInfo's full path, which is the deepest level actually reached, rather than always the root's path.

initFolder has the same silent catch. I will clear currentFolder on entry, and on a failure I will null folderInfo and stop. That way a stale folder from an earlier call is probably not reused. Tests should cover three things: a path through "Top-of-Information" keeps the path's type for deeper levels, the returned path is the created folder's, and a failing lookup leaves currentFolder null.